In the cutting list, when the measure reference is set to the highest arc, the side‑1 arcs (arc2Sx and arc2Se) are built from side‑2 points paired with side‑1 sagittas. The arc lengths that feed the longest‑chord selection are therefore wrong, and so are the reported measurements. Each side's arcs should come from that side's own points so that cut dimensions are correct.

In the HighestArcRef branch, four arc edges come from ComputeArcEdge. arc2Ae and arc2Sb use ptSide2First/Middle/Last with sagittaSide2First/Second, which is consistent. arc2Sx and arc2Se, though, use the same ptSide2 points while taking sagittaSide1First and sagittaSide1Second. As a result the "side 1" arcs are really side‑2 chords with side‑1 sagittas. That mix is a copy‑paste slip. It corrupts arc2Sx before it goes into MaxArcChordLength together with arc1Ae, arc1Sx and arc2Ae, so the wrong arc can be picked as the reference. The fix is to pass ptSide1First/ptSide1Middle and ptSide1Middle/ptSide1Last, matching the sagittas. Changing the sagittas to side 2 instead would make arc2Sx a duplicate of arc2Ae, so correcting the points is the right choice.

The ref arguments (ptEnumAe/ptOriginAe and ptEnumSb/ptOriginSb) get overwritten by the later arc2Ae/arc2Sb calls anyway. I'll leave them alone, but it's probably worth a look. A test should use a piece whose two sides have different curvature and check that arc2Sx reflects side‑1 geometry, and that the selected max‑chord arc and the resulting measurement change as expected.